The raid and returning-dungeon tests only cover a free first entry and refused results. Nothing checks the daily raid reward, what a paid second entry of the day costs, or what happens when the server's record cannot pay a price the client thinks it holds. The tests should cover these cases. Claiming the daily row after the day's first raid should mark the reset. A second raid or returning-dungeon entry should take its ruby price. An entry the record cannot pay should be refused with NotEnoughRuby and leave nothing started. After a returning-dungeon run, the player should land back on its window.

The suite already drives full flows through helpers such as EnterRaid, EnterReprint, Quit, Answer, Window and CloseAll. Entries and the two-argument forms of EnterRaid and EnterReprint probably set the day's accept count and the record's rubies before entering. The existing tests prove that a free entry works and that a result with a mismatched key is refused. They say nothing about money or the daily reward. Those paths touch UserData.Server.RaidAccept and ReprintAccept, the ServerValue.RaidDailyReset flag and the ruby storage. A regression there would go unnoticed.

For the daily reward, I clear RaidDailyReset and enter once, checking that RaidAccept is 1. I quit and expect "0" from ResultRaid. Then I find the Daily-typed RaidRewardItem in the RaidWindow that comes back. Its current text should read "1". Clicking it should get "0" from RewardRaid, and I wait on StartedGame.Until for the flag to turn true, because the answer lands asynchronously. For the paid second raid, I take the price from C.Raid.SessionJoinRuby[1] times G.RaidPrice. After entry, RaidAccept should be 2 and the rubies should be 0. That means the price was exactly the stored amount, so a wrong multiplier or index shows up.

The refusal case matters most. I set the record's rubies to 0 through Entries(1, 0) and give the client the full price locally. The server record must decide, not the client's copy. So StartRaid_v2 should answer the NotEnoughRuby code and name together. RaidAccept should stay at 1, and Api.Query.Stage.IsRaidStage should be false. This shows a refused entry neither counts nor starts a stage. I use the RaidBtn, RaidJoin and Confirm sequence directly instead of EnterRaid, since that helper probably expects success.

The returning dungeon mirrors the raid. I use C.ReprintDungeon.SessionJoinRuby[1] times G.ReturnPrice, and ReprintAccept should become 2. The rubies there arrive with the clear's answer rather than at entry. So I post a ClearReprint ReprintAcceptRequest, expect "0" from ResultReprint, and wait until GetAllRuby is 0. I also check that the ReprintWindow is there afterwards. In the existing quit test I add the same window check after the stage ends, so returning to that window is pinned in both places. Every test ends with CloseAll so no window leaks into the next one.